The client host wires up every other part through that part's own registration, but the storage segment's client factories are listed by hand, one service at a time. The hand-written list drifts from what the segment itself provides: the storage system client is missing entirely, and the worktime factory comes from a different namespace than its siblings. I want the storage segment clients registered the same way as every other part, with the system client included. Each storage factory should then resolve as both endpoint factory and plain factory, so that adding or changing a storage client needs no edit here.

Today Configure chains the per-part registration calls, ending with AddClientNotifyClient. It then registers twelve storage factories directly with TryAddSingleton, each as an IEndpointFactory of its client interface. The doc comment explains why: the storage segment's own registrations used to name clients that are not part of this build, so calling them would break, and the factories were listed one by one instead. The list has no entry for the storage system client. The worktime entry also stands out, pointing at a factory in a Storage.Client sub-namespace for IStorageWorktimeScheduleServiceClient.

The reason for the workaround is going away. The segment's registrations are being cleaned up in the same change: stray usings are dropped, and the factories now implement both IEndpointFactory and IFactory. StorageSystemServiceClientFactory gains IEndpointFactory, and the node, department and device factories gain IFactory. So I can append one segment registration call per storage client to the existing chain, exactly as the other parts are handled. That lets me drop the TryAddSingleton block and its usings for DependencyInjection.Extensions, Brivimex.Service and Brivimex.Segment.Service.Storage. I also trim the comment so it no longer describes the exception.

I could keep the manual list and just add the system factory. But every factory now serves two interfaces, so the list would have to double, and it would still sit apart from the segment code that defines those factories. Letting the segment own its registrations keeps this file a plain list of parts.

There are a few edge cases. The old calls used TryAdd, so an earlier registration won. I still need to check whether each segment registration also uses try-add semantics; if it does not, registering in a different order could change which factory wins. The worktime call will resolve whatever the segment now registers for worktime, which may be a different interface than the old IStorageWorktimeScheduleServiceClient. BrivimexClients and anything else that asks for the schedule-named interface need a look. The system client is newly registered, so code that previously got nothing for it now gets a factory. The device factory was never in this list, and I leave that as it is.

A test should build a ServiceCollection, run Configure, and resolve both IEndpointFactory and IFactory for each of the thirteen storage clients. That covers the system client and the worktime client, checking that every resolution succeeds. It should also confirm that BrivimexClients can be built from the provider without missing dependencies.